Four editors that save a picture for a menu item each repeat the same copy-into-./file/image logic, and the copies have drifted: one lacks the no-picture check. Every editor should store the picture the same way and tolerate having no picture loaded.

Each editor stores only the file name from pictureBox2.ImageLocation, because loading later looks the name up under ./file/image. So each one takes Path.GetFileName, compares full paths, and calls File.Copy with overwrite when the picture lives elsewhere. Three copies guard against a null name, but the item editor does not. With no picture loaded, it probably ends up passing null to Path.GetFullPath and throwing. Patching that one spot would leave four copies free to drift again.

I will put one static method in DbHelper that takes the location and returns the file name, or null when there is none. It copies only when the name is non-null and the full paths differ. Each caller then uses it in one line. The callers keep their own null handling (Esc, ?? "", DbFormatStr). I still need to check how the item editor uses strFilename when it is null. A test should cover three cases: null in gives null back and no copy; a file already in ./file/image is not copied onto itself; a file from elsewhere is copied, overwriting any file already there.